Worker unload time at the king is wrong. Today the wait to unload is sized by how much food is currently in the stash, not by what the worker carries. A full worker can unload instantly if the stash is empty, or a worker carrying little can wait a long time. Unload time should match the food actually carried.

RefreshWaitTime derives its duration from CanPickedFoodCount(), which reflects the stash. It is called for both WaitToPickFood and WaitToFeedKing, which share one timer and one duration, so the unload wait is just a copy of the load formula. When the stash happens to be empty, the unload wait drops to zero even though the worker arrives carrying food. At the point RefreshWaitTime runs, m_State still holds the previous state. So if it is MoveToKing, the worker has just arrived to unload, and I can use m_PickedFood as the amount.

I'd rather branch on the previous state than split the shared timer or add a separate unload method, because the scaling formula is the same and only its input differs. I also need to update the comment at the call site, which currently says the unload wait comes from the stash. The edge case depends on the order in which the state is assigned, and I still need to confirm that m_State is updated only after RefreshWaitTime runs. A test should check that the unload wait scales with m_PickedFood whatever the stash holds, including a non-zero wait when the stash is empty.